Across the MM25D game sources the using directives carry namespaces that nothing references any more, such as XNA GamerServices and various BEPUphysics namespaces. This file is one of them. The stale imports should go, so that each file declares only what it really uses and stray dependencies stop building up.

This file imports Microsoft.Xna.Framework.GamerServices and BEPUphysics.EntityStateManagement. As far as I can tell, nothing in it uses a type from either namespace. The same pattern shows up throughout the project: GamerServices sits in almost every file, and there are leftover BEPUphysics, Net, Storage and even BEPUphysicsDemos imports. These probably come from project templates and earlier experiments. I'm doing the cleanup across all the files together, not piecemeal, so the project stays consistent.

For this file the work is just deleting those two directives. I'm leaving the imports still in use alone: MathExtensions, the collidables, ConvexShapes and the TwoEntity joints. The one real risk is an extension method or a type that resolves only through a removed namespace. Nothing in the file should change behaviour, so the test is simply that the whole solution still compiles cleanly with no new warnings. Per file, the build will confirm that no type was quietly relying on one of the dropped namespaces.